Several tests open windows on a player's path, but before each one they patch the window's prefab by hand. They trim tab lists to the count the window's code checks, give tabs the module types or object names the code reads, and swap a plain BaseListItem row for the real row item. This setup is copied across the hero, welfare, team and social tests. It depends on the test's order, and it stops tests from opening windows the way a player does. The shared window layouts should provide these tabs and rows up front, so the tests only drive the game.

WindowLayouts already has a static entry that prepares prefabs for a few windows: PvpShop, Mail and Mercenaries. Everything else gets patched inside the tests. HeroStateTests sets the skill window's two m_menuLit module types on the prefab and assigns the title list's row. WelfareTests assigns the fight power gift row and trims the grow fund's leftTabItems and the seven-day target's bottom and top tabs. TeamTests has its own Row<T> helper that loads "HKUI/Item/" plus the type name, and it assigns the team list, target picker, ruins task and rift kill log rows on windows that are already open. SocialTests assigns the friend and mercenary donation rows.

The cause is the same everywhere. A blank prefab holds a plain BaseListItem as its row and an arbitrary number of tabs. The windows' code casts rows to their own item types, indexes red dots by tab position (skills at 0, talents at 1), and tells quest tabs apart by their object names. Only the real prefab carries those facts. The rift win tip also casts its killedLogTip to HKUIRiftKilledLogTip, so the base panel isn't enough there either.

I'll add two more steps to the entry: ListRows and Tabs. I'm not keeping a helper per test class, because patching in one place before any window opens removes the ordering trap. For example, TeamTests patches a window after OpenWindow, and that only works as long as nothing has been filled yet. The central version works on Prefab<T>() so that every later instance inherits the setup. Row<T> has to be available here, and I'll lift it out of TeamTests. I still need to check the friend and donation rows, which the tests loaded from "HKUI/Prefab/" rather than "HKUI/Item/". For the rift tip, I'll load the kill log panel from "HKUI/Item/HKUIRiftKilledLogTip", set its row, and hang it on the tip's prefab. The quest list's tabs are named 1_Button_Main, 2_Button_Branch and 3_Button_XuanShang, which match what its tab switch reads. RemoveRange(n, Count - n) assumes each list already holds at least n entries, so the blank prefabs have to provide that many.

After this, the tests can drop their patches. The rift test can simply cast tip.killedLogTip. The skill test no longer needs to set module types, so it can click the menu window's btnSkill and wait two frames instead of broadcasting event 1019. That puts it back on the player's path. The mall tab patch in HeroStateTests also goes, so the mall's first tab has to be set up somewhere shared. I still need to confirm where that happens. The donation test gains a closing 103802 send for the soul's mercenary. That belongs to the other files and isn't part of this one.

The existing tests should pin this down once their patches are gone. The skill window must open from the menu button with its spell layer working. The title, friend, donation, team, ruins and power gift lists must build rows that clicks and casts can use. The grow fund and seven-day windows must show the tab counts their code checks. The rift tip must reach its kill log and send 107104.